The hex-parsing code in the GATTTerm main form is hard to read because of redundant casts and extra parentheses. The digit conversions nest byte casts inside byte casts. The mode selector's default index is also cast to int for no reason. There are two separate parsing loops with the same problem. They should be tidied so each nibble calculation reads plainly. Parsing behavior must stay exactly the same, with the same bytes produced for every input, so the cleanup carries no risk for users.

There are two loops that turn hex text into bytes. One walks `src` and the other walks `bytes`. Each reads a character `c`, checks whether it falls in '0'–'9', 'A'–'F' or 'a'–'f', and shifts the nibble into `val`. The digit branches cast `(byte)(c - '0')`. The letter branches cast `(byte)((byte)(c - 'A') + 10)`. The first loop also wraps the whole expression in an extra layer of parentheses. Separately, `selBLEMode.SelectedIndex = (int)0` casts a literal that is already an int.

These inner casts add nothing. In C#, `char - char` yields an int, and the range checks guarantee `c - '0'` is 0–9 and `c - 'A' + 10` is 10–15. The `& 0xF` mask keeps only the low nibble either way. The outer `(byte)` on the full `(val << 4) | ...` expression is still required, because the shift and OR promote to int and the result has to be assigned back to a byte. So I keep that one outer cast and drop the inner ones. I considered using a helper or `Convert.ToByte` and rejected it, because the loops also track `cnt` and treat spaces specially. Leaving the branch structure as it is keeps the change purely cosmetic. I make the same edit in both loops so they stay consistent.

None of the edge cases change. Since every input character is range-checked first, no value outside a nibble ever reaches the mask. The byte truncation of `val << 4` happens at the same outer cast as before. A useful test parses strings such as "00", "0F", "Ff", "a5 3C" and "9A" through both paths and checks they give the same bytes as the current code. The test should also confirm that the mode selector still starts at index 0 with client mode enabled.